The legend structure that every plot renderer fills in uses terse, cryptic member names: GLab, TLab, VLab and SLab for its label arrays. Its setup entry point is reached as Reset in some renderers and AllocateArrays in others, even though both are used at the same place to prepare the legend. This makes the legend-building code in this renderer and its siblings hard to read. I want the legend's label arrays and its setup call to have descriptive names, used the same way by every renderer, with no change to what gets built or displayed.

Right now this renderer prepares the legend by calling Legend.Reset() alongside Labs.Reset(), PD.Reset() and Meta.Reset(). It then sizes and configures four label arrays. GLab gets NumSyms + 1 entries, all passed through PlotRenderer3.ConfigureLegendGroup with kind 1. TLab is sized by CellClassifier.ChooseByFlag(NumFactors, 4, 8), configured with kind 2, and then has entries 1 to 4 or 1 to 8 filled with strings. VLab and SLab each get bound 1 and kinds 3 and 4. The behaviour is fine. The problem is the names. GLab, TLab, VLab and SLab say nothing about what they hold, and Reset says little about what it prepares. CurveModels reaches the same preparation step as AllocateArrays, so one concept currently has two entry points.

I'm renaming the members on the legend type instead of adding wrappers or aliases next to the old names. Aliases would leave two ways to reach the same arrays, which is the confusion I'm trying to remove. The arrays are assigned with ReDim directly on the field, so a property alias would also be awkward. The group array becomes GroupLabels, the text array TextLabels, the symbol array SymbolLabels, and the setup call InitializeMargins. The value array becomes ValueLabels2. The trailing 2 is unclear to me and probably avoids a clash with an existing member, so I'll check the legend type before settling on it. Legend.Reset and Legend.AllocateArrays both map to InitializeMargins. That name says the call sets up margins. I should confirm that is all it does, and that callers which used to reach Reset or AllocateArrays don't rely on array allocation happening inside it, since every call site ReDims the label arrays itself afterwards.

Only the Legend member changes. Labs.Reset, PD.Reset and Meta.Reset stay as they are, and so do the count fields NumGLab, NumTLab, NumVLab and NumSLab. Renaming those in the same pass would spread the change further than needed, so the ReDim bounds still read from the old count names. The comments that talk about GLab, TLab and SLab entries stay as well. They still line up with those count fields, though a later cleanup could reword them.

The main risk is the index bounds, because the text-label writes reach index 8 in the multi-factor branch. A rename must not change the upper bound passed to ReDim or the ChooseByFlag arguments. Otherwise writes to entries 5 to 8 could run past the array. The same holds for GroupLabels in CurveModels, where subtype 11 writes entries 1 to 3. Entry 0 of each array is still configured in the loops and still gets no text.

Because these are members of a shared type, every renderer that touches them has to change together or the project won't compile. That includes LegendDrawing, ForestPlotRenderer and CurveModels, and probably whatever code later reads these arrays to draw the legend. I'll search the whole project for the old member names, including With-block forms like .GLab and .TLab, to make sure nothing is missed.

For tests, the important thing is that legend output stays identical. I'd render this plot with one factor and with several factors, for both the summary/means/difference input and the other path. The text-label array should have the same length and the same string at each index as before, with entry 0 empty. The group, value and symbol arrays should have the same lengths and the same configuration kinds. A compile of the whole project covers any leftover references to the old names.